The doc comments on the `messages` list of a thread row and on an attachment's `index` read awkwardly, and the first promises more than it needs to. Readers should see plainly what each field is for, so the comments should be tightened to say only that.

The summary on `Row.Messages` says the ids are oldest first and then draws "so the last is the one to answer" from that. The point a caller needs is the second half: the final id is the message a reply answers. The "oldest first" claim about the whole list is a stronger promise than that, and I would rather the comment state the fact callers use directly than derive it from an ordering claim. I keep the meaning about the last entry and word it as "the one a reply answers". Whether anything depends on the full ordering still needs a look, but the comment should not be what guarantees it.

On `Attachment.Index`, "which the worker asks for it by" is a tangled relative clause. I recast it as "the worker fetches it by this", which means the same thing. Both edits touch documentation only, so the JSON names, converters and defaults stay as they are and no test is needed.